The Denkow4 interop library is incomplete. The event provider's Dispose calls a cleanup routine that does not exist yet, so event sinks are never unadvised and the connection point is never released. The library also lacks the COM-visible interfaces Denkow4, DenkowMessage and DenkowBitmap, and it lacks an event interface for the control. Without them, callers cannot create the objects through those interface names or subscribe to DispStateChanged the usual interop way. The hosting wrapper needs all of this in place. Disposing must also not throw if the control is already gone.

The event provider already stores a connection point container in its constructor. It presumably fills m_ConnectionPoint and m_aEventSinkHelpers when sinks are added. Its Dispose calls this.Finalize() and then GC.SuppressFinalize, and the comment there says the finalizer logic is meant to run directly. Nothing in the class does the teardown, though, so I need a parameterless private Finalize. Under a lock on this, it walks every sink helper, calls Unadvise with that helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. I call it from Dispose, as the existing comment already expects.

The control may already have been destroyed when Dispose runs. Any COM failure during Unadvise or release is caught and ignored, and the lock is always released in a finally block. When m_ConnectionPoint is null, no sink was ever hooked up, so there is nothing to do. A private method named Finalize does not override object.Finalize, so only Dispose calls it. That matches the comment.

Next to the provider I add _DDenkow4Events_Event, which carries the DispStateChanged event. It is bound to _DDenkow4Events and the provider through ComEventInterface, and it is hidden and not COM-visible. I also add the three ComImport interfaces. Denkow4 combines _DDenkow4 with the event interface, and DenkowMessage and DenkowBitmap extend their I-interfaces. Each has its GUID and a CoClass pointing at Denkow4Class, DenkowMessageClass and DenkowBitmapClass. I still need to check that those classes exist with matching GUIDs. Tests should cover four things: new Denkow4() yields a working object; subscribing to DispStateChanged through the interface receives events; Dispose unadvises each cookie once; and Dispose completes without an exception after the control is gone.